Every test that opens a scene with the "load" step has to follow it straight away with "wait 0.1" before it can click, send messages or read labels. Without that pause the scene is not yet ready: objects, texts and menu state are not set up. This ritual is repeated across the level and menu test suites, is easy to forget, and hides what each test is really about. After "load <scene>" returns, the scene should be fully set up and usable. These tests should then drop the extra wait and still pass.

Right now nearly every test opens with the same two steps, "load <scene>" and then "wait 0.1". Examples are L1 with World1_2 and L2 and L3 with World1_1. L6 does it with BossLevel_1, and the menu tests do it with MainMenu. Only after the wait do the assertions work, such as the coin label reading "100", the pause menu's alpha, or the boss name text. That tells me the load step in the test harness probably only asks for the scene to load and hands back control. The scene's objects have not had their start-up pass yet. The tenth of a second of simulated time is what lets that pass run. It is a side effect of the wait, not something the load step promises.

The cleaner fix is for the load step itself to leave the scene in a ready state. That probably means it finishes the scene switch and runs whatever initialisation frame the objects need before it returns. I still need to look at how the harness handles "load" to be sure. I could instead keep the wait and hide it behind a helper such as a LoadAndWait method in the tests. That would still tie readiness to an arbitrary time value. It would also move game time forward without anyone meaning to, which matters for tests that measure time. AdInterval_CountsAtMostEveryFiveSeconds asserts LastAdTime falls within first + 5f to first + 6f, and L4 and the boss test rely on "wait 3.5" for score and name-panel timing. Folding readiness into "load" makes it a fixed part of loading and not a hidden slice of gameplay time.

Once that works, I drop "wait 0.1" right after every "load" in LevelTests, LevelRuleTests, MenuRuleTests and MenuTests. Waits that follow something other than the load step stay as they are. In L7, the door test keeps "click DoorAEnterButton", "wait 0.1", because that wait lets the lever sequence move on. NextScene keeps its bare "wait 0.1" after clicking NextLevelButton before it looks up PlayMainTheme. The TimeLevel chain keeps "wait 0.1" after "press Jump" too. Those scenes are reached through the game's own scene switch, not through the harness's "load". So whatever readiness "load" gains probably does not reach them, and I leave them alone.

Edge cases to think about include back-to-back loads in one test. One is "wait 1", "load World1_1" in the ad-interval test. Another is the loop that loads World1_1 to World1_3 and sends FoundChest and EndOfLevel at once. Both need every load to finish its setup before the next step, with no leftover state from the previous scene. The controls test loads World1_1 and then MainMenu and reads anchoredPosition straight away. So saved layout data has to be applied during that initial setup, not on some later frame.

The existing tests pin this down well once the waits are gone. Examples are the label and Shown checks in L1, the Pausing state and timeScale 0 in L2, and the InputManager flags in L3. Others are CardOrder matching after reloading MainMenu and the JumpButton position of (240, -20) after loading World1_1. If any of these fail without the wait, "load" is still returning too early.